Several handler classes, including OnlineOrderHandler, are declared in a misspelled namespace, Ralvario.Quokkka.Handler, with three k's. The rest of the handler code uses Ralvario.Quokka.Handler. This split forces extra usings and is confusing. The handlers should all live under the correctly spelled namespace. The files also carry stale using directives, which should be cleaned out.

OnlineOrderHandler declares itself in Ralvario.Quokkka.Handler. It also imports Ralvario.Quokka.Handler, probably because IRequestHandler lives in the correctly spelled namespace. The same typo sits in the kitchen, account-sales and member handlers and in the scheduler namespace. One scheduler file even imports Ralvario.Quokkka.Handler.Scheduler from inside Ralvario.Quokka.Handler.Scheduler. I'll rename the namespace everywhere rather than add aliases or keep both names, because the misspelling has no purpose.

While I'm in each file, I'll drop the usings that no longer appear needed. In this file those are Exceptions, Extensions, Machine, Utilities and OrderDiscount. The Extensions import may have supplied extension methods that some callers still use. Some helpers are probably being given extension forms elsewhere, but I still need to check that every call still resolves. I also need to search the project, including DI bindings in the Ninject modules and any type names resolved from strings, for leftover references to Quokkka. A clean build is the main check. A test that resolves the handlers by their new full names would pin the rename down.